Calling floatTween2 on BoatFloat shows no motion. The boat should visibly rise half a unit over many frames, then sink back to where it started. A test should check the height partway up, at the top, and after the descent.

Each leg of floatTween2 loops i from 0 to 1 in steps of 0.01 and sets the height with Mathf.Lerp. Nothing inside either loop yields, so the climb and the descent both finish in the same frame the coroutine starts. The boat ends where it began and never appears to move. The fix is a yield return null inside each loop body, so each step takes one frame. I could rewrite it around Time.deltaTime, but that changes the tween's shape. One yield per step is the smallest change that makes the existing steps visible.

Adding 0.01 repeatedly as a float can stop just short of 1. So the peak may land a little under the starting height plus 0.5, and the descent, which starts from the reached height, may land a little off the start. The test should use ranges, not exact values. It creates a boat at the origin and runs one Engine.Frame first, probably so _transformCache is set up before the coroutine runs. It then checks that y is partway up after about a second, near 0.5 after the climb, and back near 0 once the descent ends.